When I open a shipment's details from the dashboard and press back, the dashboard's list comes back but the toolbar still shows the title from the details or tracking screen, for example "Tracking". Returning to the dashboard should restore the dashboard's own toolbar so the header matches the visible screen.

The activity wires its click handlers during setup. The back buttons call OnBackPressed, which pops the fragment back stack. When a shipment's details fragment is opened over DashboardFragment, it sets the toolbar title. Popping it uncovers the dashboard, but nothing tells the dashboard to reapply its toolbar. The stale title stays. I could override OnBackPressed, but that misses pops that come another way, such as a programmatic pop. Listening to SupportFragmentManager.BackStackChanged covers every pop. In the handler I use UtilityDroid.GetCurrentFragment and only act when the result is a DashboardFragment, calling its SetTitle. For any other fragment, or null, it does nothing.

The event also fires when fragments are pushed, not just popped. So SetTitle may run again whenever the dashboard is on top after a push. That is probably harmless, though I still need to confirm SetTitle has no side effects beyond setting the toolbar. The test should open a shipment's details and go back. It should then check that the dashboard's exceptionistinfoRV list is shown again and that the toolbar title is no longer "Tracking".